In the native mix naming flow, the local that holds the mix's output property list is called `product`. That is misleading next to `input`, which really is a product, and next to `ProductManager` calls. Rename it so it clearly reads as the list of effects. Behaviour must not change.

In this naming routine, `input` is the real input product from `NativeGeneticsMixing.InputProduct`. The variable `product` is something else. It holds either `input.Properties`, when `next.Ingredients` is empty, or the result of `panel.GetOutputProperties`. It is then passed through `EffectRecipes.Normalize`, handed to `screen.Open`, and used in `ProductManager.CalculateProductValue`. So it is a property/effect list, not a product. Having it sit beside `input.DrugType` and `input.BasePrice` makes the calls hard to read. I'll call it `effects`, which matches the `EffectRecipes` naming. This is a local rename only, and it goes together with similar naming clean-ups elsewhere, such as the camera and station flags in `GeneticsPanel`.

Nothing outside this method uses the local, and no types change. The exceptions, the `onMixNamed` wiring and the `SonProgression` notification stay as they are. I only need to check that no other `product` identifier in the method gets shadowed or caught by the rename. No new test is needed. Existing mix-naming behaviour should stay the same: the same effects and value reach the naming screen.